The client library uses several .NET APIs that only exist on newer runtimes: async file reading, the cancellable overloads of reading and copying HTTP content, and the `HttpRequestException` constructor that takes a status code. As a result it cannot build for an older target such as .NET Standard 2.0 or .NET Framework. It needs to compile there without changing behaviour callers rely on. In particular, when the proxy returns an error, the HTTP status code must still be available on the thrown exception.

The upload path calls `File.ReadAllBytesAsync` with the cancellation token. `SerializeContentAsync` copies the multipart content into a `MemoryStream` through the cancellable `CopyToAsync`. The success path and `ThrowProxyErrorAsync` both read the body with `ReadAsStringAsync(cancellationToken)`. The error path builds an `HttpRequestException` with a `statusCode:` argument. None of these overloads exist on the older target, so each one is the cause of the build failure there.

For the file read, I wrap the synchronous `File.ReadAllBytes` in `Task.Run` and pass the token. That keeps the UI thread free, but the token only stops the work if it has not started yet; once reading begins, it runs to completion. For the HTTP content, I drop to the token-less `ReadAsStringAsync` and `CopyToAsync`. Cancellation then no longer interrupts body reading or serialization. The token is still honoured wherever else the code passes it. `ThrowProxyErrorAsync` keeps its token parameter, though it will no longer use it. I accept that loss rather than write hand-rolled cancellation wrappers.

The status code cannot sit on the exception's own property on this target. I switch to the message-and-inner constructor and put the code into the exception's `Data` under the key "StatusCode". The message stays the proxy's error text, or the fallback "Proxy request failed with status code …".

Any code that reads `HttpRequestException.StatusCode` probably needs a look so it reads from `Data` instead. Tests should check that the build succeeds on the older target. They should also check that a non-success response throws with the right message and with `Data["StatusCode"]` set to the response status.